Renewing an expired pass with a one-day validity gives the wrong end date. The end date should equal the start date. Today that same-day handling only applies to a validity of 49 days, which looks like a typo. One-day passes should end on the day they begin.

In the pass-saving logic, the start date is parsed and passValiditydays is converted to an int. There is a branch that sets both startdate and Enddate to the same yyyy/MM/dd string, so the pass ends on the day it starts. That branch currently fires only when valiDays equals 49. A same-day end date only makes sense for a one-day pass, so the literal 49 is probably a mistake for 1. The result is that one-day passes fall through to whatever general end-date computation runs for other durations, and that probably overshoots by a day. The fix is to compare against 1. I don't want to change the general formula, because the other durations, such as the 30-day case already tested, rely on it.

For the test, I'm extending the pass-renewal test in PassAndPenaltyTests. It creates an expired pass for "PASS-1" with validity "1" through NewPass and saves it with savePassdetails. Then it asserts that MAX(EndDate) for that vehicle equals DateTime.Today. This probably assumes NewPass gives the pass a start date of today, which still needs a check. The test should also confirm that the earlier 30-day renewal count stays unaffected.